The power test that checks which death a cat gets mixes two concerns. It checks Electro and Twin deaths and also Prickle's normal death. I want this test to cover only the electro-death powers, so the test names say what each test actually checks. Prickle's normal-death clip should be asserted with the other end-of-run tests.

Right now Electro_and_Twin_give_the_electro_death_others_the_normal_one loops over Electro, Twin and Prickle. For each one it sets the type's _Knock pref to 0, spawns the enemy next to the cat, and asserts the cat died. A ternary picks CatDieNormal for Prickle and CatDieElectro otherwise. After that come the knock-count and falling-velocity checks. The Prickle branch is the odd one out. The test's real subject is the electro powers, and the ternary makes a failure harder to read.

I'll drop Prickle from the array and assert CatDieElectro unconditionally. I'll also rename the test to match. The end tests already spawn a Prickle and check isDied, so I'll assert CatDieNormal there so the normal clip stays covered. Prickle's knock-count and velocity checks leave this test with it. I should check those aren't needed elsewhere before deciding. The System.Linq using looks unused in this file now, so it goes.